In the level map editor's map view, grid lines and objects that only partly overlap the map area are drawn in full. Near the edges they spill out over the status line, the toolbar and the rest of the window. They should be cut off cleanly at the map frame.

Two mouse problems should be fixed as well. If the edit tool changes while the mouse button is held, the release is handled as if the new tool had made the press. And on the frame the button is let go, the release can still see the tile from the previous frame.

Today `TileRect` returns absolute GUI coordinates: it offsets by `MapArea.x` and measures down from `MapArea.yMax`. `DrawGrid` and `DrawObjects` then skip anything that does not overlap `MapArea`. That test only rejects rects that lie wholly outside. A tile or object straddling the border passes and is drawn at full size, so its outside part lands on the status label or the toolbar above the map. The culling is right; what is missing is clipping.

I'll wrap the grid and object drawing in a GUI group on `MapArea`, just after the frame box is drawn. A group clips its contents to its rect, so straddling rects get cut at the border for free. The alternative the code suggests is to trim each rect to `MapArea` by hand. That works for the grid lines, but for textured objects it would also mean adjusting texture coordinates so the image is not squashed, and a group avoids all of that. Inside the group, coordinates are local. So `TileRect` drops the `MapArea.x` offset and measures from `MapArea.height` instead of `yMax`. The culling test must also compare against a local rect at the origin, with the map's width and height, not against `MapArea`. I'll put that in one small helper so the three call sites in the grid-line and object drawing cannot drift apart. `TileAtScreen` works from mouse positions in screen space and probably stays as it is. I'll check that it does not call `TileRect`, since that now returns local coordinates.

Next, the press handling. `OnMapReleased` decides whether to act by reading `_tool` at release time. If the user presses with the brush, switches to Select while holding, and lets go, selection-release logic runs for a press it never saw. In the reverse case, a selection drag is silently dropped. I'll store the tool in effect when `OnMapPressed` runs and have `OnMapReleased` check that stored value. Only the release check needs it. The press and drag branches still read `_tool`, and I'm leaving those as they are.

`_lastTile` is currently set in `OnMapPressed` and again at the very end of the mouse handler. That puts the update after the platform-step update and after the release branch. So on the frame the button comes up over a new tile, `OnMapReleased` and the linear-platform code probably still see the previous frame's tile. I'll move the update to directly after the press/drag branch, guarded by `onMap` as before. The drag comparison still happens first, so the new-tile check is unchanged. The assignment inside `OnMapPressed` becomes redundant because a press falls through to the same update. I'll also write the comparison as `tile != _lastTile` for readability. That relies on `ScenePosition` defining the `!=` operator with value semantics, which I still need to confirm. Otherwise it would compare references or fail to compile.

Edge cases: a release off the map leaves `_lastTile` at the last on-map tile, same as now. A press whose first frame is also a release goes through press, then the update, then release, in that order.

Tests should pin down three things. A rect at a given grid offset comes back in group-local coordinates, and the visibility check accepts a partly visible rect and rejects one wholly outside. Switching tools between press and release does not change which release path runs. And a release on a new tile sees that tile, not the previous one.